When a path coin reaches the coin counter while chest coins are still on their way, the counter jumps ahead. Once the chest coins arrive, it shows more coins than the player owns and more than the save records. Each flying coin number should raise the displayed counter by its own value only, so that the final count matches the saved total.

On arrival, FlyCoins adds fValue to MainData.iCoinsNum, then sets MainData.iCoinsNumShow to the whole iCoinsNum and tweens the text from the old shown value up to that total. That is only right if iCoinsNum and iCoinsNumShow differ by exactly this fly's value. The failing case is probably that chest coins already sit in iCoinsNum, or are pending in some other way, before their own flying numbers land. A path coin arriving first then pulls them into the shown value. When the chest flights land, they count on again from there, so the chest coins appear twice.

My fix is to advance iCoinsNumShow by (int)fValue and tween to that value rather than to iCoinsNum. Each flight then owns only its own share of the display. iCoinsNum, the saved numCoins and the InitSaveJson call stay as they are. Spends, where fValue is negative, work the same way. I still need to check the other places that set iCoinsNumShow to make sure they don't resync it too early. The doc comment should say the counter counts on by the value. A test should let path coins land before the chest coins, wait for everything to settle, and check that coin_num equals the saved numCoins.